The Show Report button on the stock and trading voucher screens (Opening Stock, Purchase Order through Purchase Returns, Order Sales through Sales Returns) opens the report viewer with the screen's own transaction type. It should open the matching report for that voucher instead.

Today brShowReport_ItemClick passes TransType, a voucher code such as 220101 or 220203, straight to FrmReportViewer. The viewer probably looks reports up by their own ids (the 32xxxx range), so a voucher code finds nothing useful. The cash and bank voucher screens have the same fault and get their own fix, each with its own arithmetic.

The codes line up positionally. The fourth digit gives the group (1 for opening stock, 2 for purchases, 3 for sales) and the last two digits give the item. So "32" plus that digit, plus "1", plus the last two digits maps 220101 to 321101, 220201–220205 to 322101–322105, and 220301–220305 to 323101–323105. A lookup table would also work, but the mapping is regular and a short comment listing the ranges keeps it readable. It assumes TransType is always six characters, and it should be checked that every TransType this form handles falls in those ranges. A test should pin the endpoints: 220101, 220205 and 220305.